The private helper that loads the member property template has a name that suggests it builds HTML for a property grid table. Its own doc comment and its caller treat it as a template source. Give it a name that says what it returns, so readers are not misled.

The helper's summary says it "returns the member property template". It takes the type's assembly, probably to read an embedded resource. The rendering code calls it, then replaces the [*PROPERTYDETAILSID*] placeholder with a GUID stripped of dashes and braces, and replaces [*NUMBEROFPROPERTIES*] with the settings count. So the method hands back a raw template full of placeholders, not finished grid HTML. The name GetPropertyGridTableHTML hides that. I rename it to GetMemberPropertyTemplate so the name matches the doc comment.

The method is private, so the only callers are in this class. The render path that checks RowDetails.MainValue is one of them. I still need to search the class for any other call sites and update them too. Behaviour does not change. The body, the placeholder replacement and the block extraction stay as they are. The existing rendering output checks should keep passing, and a build confirms no reference is missed.